Adding a text to a drawing today means passing a height and one of the pen-colour options. Callers such as the new electrical legends and stamps need a text in any system colour, or in the layer's colour, with the document's standard height used when no height is given.

The existing AddTextToDocument overload takes an explicit height, a pen width and a PenColors value, so a caller holding a System.Drawing.Color has to set the pen colour on the returned text afterwards and work out a sensible height itself. I want an overload where height, pen width and colour are all optional. A height of zero or less falls back to Document.TextStyles(0).Height. That assumes the document has at least one text style, which probably always holds but is worth a check. An empty Color, which is what Nothing gives for the structure, leaves the text by layer.

I delegate to the existing overload with PenColors.ByLayer, then override SystemColor only when a colour is given. That keeps the figure set up and added in exactly one place, rather than copying that code. Overload resolution needs a look: a call passing PenColors must still bind to the old overload and one passing Color to the new one. A test should cover a zero height picking up the style height, a negative height being replaced the same way, a given colour ending up in PenColor.SystemColor, and no colour keeping the layer colour.